Restoring a saved loadout in the abilities panel uses up every remaining ability point, even when the restored slots need fewer. Each slot should be refilled one point at a time until it is back to its saved count. Points that are not needed should stay unspent. The visible stacks should match what was actually restored. The second abilities panel has the same problem and needs the same fix.

Right now the restore loop makes up to 20 passes over the slots. On each pass, every slot with a real ability (RestoreAbils below 24) that can still get a point takes one from CurrentAbilPoints. It sets SelectedAbilsCount7 straight to RestoreAbilsCount and calls AddStack. Nothing stops a slot once it is full, so the same total is written again on every pass. Points keep draining until they hit zero, and each pass adds one more stack. RestoreAbilsCount is really the slot's total, so the right move is to build up to it, not keep writing it.

I'll make each pass add one point's worth, the way CallUseRestand probably does: abilsCountPick for the ability, plus 10% per GradesCur[1], rounded. The loop condition will also skip a slot once SelectedAbilsCount7 reaches its restored count. Rounding means the last step can overshoot a total that isn't a whole number of steps. Because the check uses less-than, that slot still stops right after. The inner break on zero points stays as it is, and the new guard keeps later passes from doing anything. AbilsPanel2 needs the same change for SelectedAbilsCount27 and CurrentAbilPoints2. The loadout test should check that restoring two stacks to one slot and one to another leaves one of four points unspent and shows exactly three stack icons.